When an old save (data version 3) is loaded with the player at level 2 or 3 and already close to the next level, the migration should mark the matching XP quest as done and claimed. Right now it does not: the remaining-XP check compares against the wrong level. Players then get a quest they have effectively already finished.

In QuestsManager, the migration branches on initialPlayerLevel. It computes how much XP the player still needs as GetNextLevelExperienceRequired(n) minus PlayerExperience. It then treats the quest as complete if that gap is smaller than this quest's reward plus the follow-up quest's reward. The level-2 branch passes 3 and the level-3 branch passes 4. That looks one level too far ahead, so the gap comes out far too large and the condition rarely holds. I plan to pass the player's current level instead: 2 in the level-2 branch and 3 in the level-3 branch. This assumes GetNextLevelExperienceRequired(level) returns the threshold for leaving that level, which I still need to confirm. The odd name requiredXPToLevelUp3 in both branches is a naming wart I will leave alone.

The test writes a version-3 save with experience just under each threshold, then asserts the quest is reward-claimed. The level-2 case uses 50 XP against a threshold of 93 and checks quest 5. The level-3 case uses 70 XP against 148 and checks quest 9. In both, the remaining XP is below the combined rewards. If I confirm the exact reward values, a case just outside the bound would also be worth adding.